The division stakeout screen fed from the survey source uses its own names for its step-button icons and its help picture. A sibling screen (two points from the database) is moving to common names for the same things. This screen should match it, so the two dialogs look and behave alike.

Today SetIconButton gives button_UpDiv and button_DownDiv the IconType.Incre and IconType.Decre icons. The message setup pairs the MsgInput2PointFromSV text with the BitMapType.StakeoutSL_P0P1 picture. The sibling form for two points from the database is switching to IconType.Up and IconType.Down for the same buttons, and to BitMapType.StakeOut_Division for its help image. Keeping screen-specific names here would leave the two division dialogs showing different arrows and pictures. It would also keep alive entries that probably no longer exist under those names.

I will point this form at Up, Down and StakeOut_Division too. The text, the selection reset and the Invalidate call stay as they are. I still need to check that Incre, Decre and StakeoutSL_P0P1 have no other callers before anyone drops them. A check should confirm that both arrow buttons show an icon and that the picture box shows the division drawing.